The business-component level type info and its helpers still refer to transaction levels, transaction attributes and attributes through the old `Genexus.Common` namespaces. The same is true of the KMW readers for help items and structure errors and of the BC name parsing in the types code. These types are meant to be reached under `Jalnora.Elderen.Common`. As long as the old names remain, this code is tied to a namespace we want to retire and may stop building. Every such reference should point at the `Jalnora.Elderen.Common` location, and behaviour should stay exactly as it is.

Today `BCLevelMemberInfo`, `BCLevelTypeInfo`, `BCLevelItemTypeInfo`, the parameter-building code around `SystemDefinitionWrapper`, and `AttributeParameterWrapper` all write out `Genexus.Common.Parts.TransactionLevel`, `Genexus.Common.Parts.TransactionAttribute` and `Genexus.Common.Objects.Attribute` in full. They use these for fields, constructor parameters, `foreach` loop variables, an `is` check and an `as` cast. The logic is simple. A level is wrapped as a structured type, child levels are found by case-insensitive name match under the invariant culture, and for a method whose parent item is a transaction level, each primary key attribute becomes an `AttributeParameterWrapper`.

The problem is purely one of naming. These types are expected under `Jalnora.Elderen.Common.Parts` and `Jalnora.Elderen.Common.Objects`, and this file still spells out the old prefix. The same applies elsewhere. The KMW variable reader calls `Genexus.Common.Parts.Help.ReadCompatibility` and `ReadItem`. The structure reader formats errors through `Genexus.Common.Resources.Messages`. The BC type resolution calls `Genexus.Common.Helpers.StructureHelper.GetTypeFromText`. All of these should resolve to their `Jalnora.Elderen.Common` equivalents.

I'm keeping the references fully qualified, swapping only the prefix, rather than adding `using` directives and shortening the names. `Attribute` on its own would likely clash with `System.Attribute`, and the existing code qualifies deliberately, so a bare `TransactionLevel` could also become ambiguous with whatever else is imported. A prefix swap keeps each edit mechanical and easy to review. A namespace alias is another option, but it adds indirection for no real gain. The behaviour of the methods doesn't change at all: the same constructors, loops, comparisons and casts, just pointed at the new type names.

One detail needs care. The `si is TransactionLevel` test and the `a.Content as Attribute` cast fail quietly if they name the wrong type: the `is` returns false and the `as` yields null, rather than failing to compile. If an old `Genexus.Common` type somehow still resolved, the parameter list for level methods could end up empty or hold wrapped nulls with no error at all. So each occurrence in the file has to move together, and the type names I use must match what `IStructureItem` and `TransactionAttribute.Content` actually are at runtime. I also need to check that `StructureInfoProvider.GetLevelPrimaryKey` and `m_Level.Levels` now deal in the `Jalnora.Elderen` level type, so the loop variable and constructor arguments line up.

Several other files only gain `using Jalnora.Architecture.Common.Threading;`. This probably means threading helpers those files use now live in that namespace as part of the same reorganisation. I need to confirm which members they rely on and that no remaining `Genexus.Common` references are left across the solution. A search for the old prefix after the edit should come back empty.

For testing, the first check is simply that the solution builds with the old namespace unavailable. Beyond that, a test should build a `BCLevelTypeInfo` over a transaction with nested levels and confirm that a child level is still found when its name differs only in case. A second test should confirm that a method on a level-backed structured type gets one `AttributeParameterWrapper` per primary key attribute, each with a non-null `Definition`. That second check catches a type mismatch in the `is`/`as` path. Reading a variable with help items, and a structure with an unknown attribute, should still give the same help items and the same error or warning messages.